When a façade is designed with a system that does not allow clamps to be shared horizontally, every clamp on a shared joint should stand exactly once on each side of the profile axis. Today the clamps on one side appear twice. Separately, a vertical run whose top falls short of the next slab up is not lengthened to that slab when only a structure contour edge lies in between, so it ends up unfixed. Mirroring a vertical structure definition that has no fixation also fails. All three produce wrong or broken substructure output.

In the structure design, when `CanShareClampsHorizontally` is false, the loop walks a snapshot of `clampsPositions`. For each clamp it sets `AxisOffset = 25`, adds it straight to `structure.Accessories`, and appends a copy at -25 to `clampsPositions`. Judging by the -25 copies, which the loop never adds to the accessories itself, the whole `clampsPositions` collection goes into the accessories further down with the rest. That means every +25 clamp is added twice: once inside the loop and once later. The fix is to stop adding inside the loop and let the later step add both sides. I'll adjust the comment so it says this, so nobody puts the early add back.

For the slab extension, the condition that decides not to lengthen a run uses `securityLimits` to check whether any limit lies strictly between `run.Y2` and `topSlabs.First()`. The comment talks about any structure limit, and a structure contour's top edge probably lives in `limits` but not in `securityLimits`. So a contour edge between the façade top and the upper slab gets ignored, and the run stays short. I'll use `limits` in that count. I'm leaving the `referenceLimits` filter inside the branch on `securityLimits`, because that part picks reference heights and is a separate concern. I still need to confirm that `limits` really contains the contour edges.

`VerticalStructureDefinition.FlippedY` calls `Fixation.FlippedY()` without a null check. A definition that has no fixation yet therefore throws when it is mirrored. A null-conditional call is enough there, because a missing fixation should simply stay missing after mirroring.

For tests, the `SelectedPieces` helper needs two new inputs. The first is a system configuration, so the test can turn off clamp sharing on a freshly read copy and leave the shared `Sc` alone. The second is CAD lines, so slabs and a contour can be drawn into the opened document. The scenario has slab lines below and above the façade's left edge at y -100 and 1400, and a closed contour whose top is at 1300. That top lies between the façade top at 1216 and the upper slab.

After `DesignStructure`, the test should check three things. First, the run at x 100 gets `Y2` of 1400 and is fixed on the slab. Second, the joint run at 1208 carries non-bracket accessories at positions 0, 608 and 1216, each exactly once at -25 and once at +25; mobile brackets are left out of that check. Third, flipping a definition built with only a structure run gives a null fixation.